The test suite has no coverage for filter categories whose values are resolved through a sub-query rather than a plain column. The household postcode category, "CodesPostauxClient", is one such case. Selecting a postcode should return every member of households at that postcode. Excluding it should return everyone else. Neither direction is checked today, so a regression in how sub-query categories build their SQL would go unnoticed. The fixture data should give households real addresses, and a test should confirm both inclusion and exclusion against the database.

The fixture seed inserts two households into familleclient with only their keys, K(20) and K(21), and no addresses. Members K(30) and K(31) belong to K(20), and K(32) belongs to K(21). A category like CodesPostauxClient, which probably reaches the postcode by going from membre through familleclient into adresses, would therefore match nothing. Any test built on it would pass or fail for the wrong reason. So the first step is to seed adresses with two rows, '59800' Lille and '62000' Arras, under keys K(25) and K(26), and link each household to one through no_adresses.

The test itself should work like the existing Caisse exclusion test. It builds a filter over "SELECT m.no_membre FROM membre AS m" and forces the selection list for CodesPostauxClient to contain '59800'. It then checks through Rows, restricted to the 30–39 key range, that exactly K(30) and K(31) come back. That confirms the sub-query path selects through the household join and doesn't just compare against a column on membre.

For exclusion I don't have a single call the way the Caisse test has Exclude. I set the category's SaveMode to Filter.FilterMode.Exclude and mark the '59800' entry as Exclude in RAWFilter, then call Invalidate so SQLFilter is regenerated rather than served from cache. That goes through the same public state the UI probably mutates. Asserting on the SQL text containing " not in (" pins down that the sub-query form negates as a set exclusion. The lowercase matches what I expect the sub-query builder to emit, as opposed to the "NOT IN" the column path produces, and that still needs a check against the builder. The row assertion then expects only K(32).

One edge case is members of households with no address. The seed gives every household an address, so that NULL behaviour stays untested here. The new keys 25 and 26 fall outside the 30–39 range the assertions use, so they don't disturb the other tests' windows. Beyond this one test I'm only changing seed data, though it's worth checking whether any other test counts adresses rows.